The single-product stock/price diagnosis hook has constructor parameters whose names are unclear. "sahteNet" hides that the first pass is a dry run that only collects items and reasons, and "yaz" hides that it is the set of code|field keys allowed to be written. I want clearer names at every call site, with no change in behaviour.

The runner builds the hook twice. The first pass uses sahteNet: true and yaz: null. As the comment says, it only collects Kalemler and Nedenler and writes no keys, because it has no write set. The second pass uses sahteNet: false and yaz: yazilacak, so that only the selected kod|alan keys are sent. In grouped mode it still runs both fields, because of p.HepsiBirlikte. The constructor's parameters are being renamed to kuru (dry run) and izinli (allowed set). Both call sites here pass them as named arguments, so they must follow the rename or the file will not compile.

I keep named arguments rather than switching to positional ones. A bare true/false next to a nullable set is easy to misread, and the names document the intent. The values stay exactly the same. A null allowed set in the dry run must still mean nothing is written, and the real run must still be limited to yazilacak. Any other callers of TekUrunKancasi, probably the marketplace update classes, need a look as well. A test should check two things: that the dry pass sends nothing to the marketplace, and that the real pass writes only the chosen keys, including in grouped mode.